The `[NotifyProperty]` properties on our chat models, such as `ContactModel`'s `UPN`, `DisplayName`, `Icon` and `Record`, are written as plain auto-properties, so nothing can fill in their change notification at compile time. We want notifying properties to be generated at build time for every model that uses the attribute, so bindings update reliably without hand-written notification code.

Today `ContactModel` is an ordinary class, and each `[NotifyProperty]` member is a plain auto-property with a public or protected getter and a private or protected setter. A compile-time generator cannot add a body to those properties, because the compiler treats them as complete. To let generated code supply the getter and setter, along with whatever raises the change event, both the property and its containing class have to be declared partial. I am keeping the declarations as they are otherwise: same types, same names, same accessibility on every get and set. Non-attributed members like `IsWildName` stay untouched, since only the marked ones are meant to gain generated implementations.

This is not confined to `ContactModel`. `ContactAddModel`, `LoginModel` and its nested state classes, `ContactSelectionModel`, `ApplicationModel` and `PublishModel` all get the same treatment. Any class I miss will fail to compile once its properties become partial declarations with no implementation. Partial properties also need a language version that supports them, so the project settings probably need a look. A test should check that setting `DisplayName` or `Icon` raises the change event with the right property name, and that the private setters stay inaccessible from outside.